The panel summary text lists each placed drawing with its type and key prices. For Fibonacci drawings and pitchforks it says nothing about their levels. Users can now switch levels off or change their values on a drawing's levels page, but the summary gives no way to confirm which levels a drawing on the chart actually shows. Each placed retracement, arc, timezones, expansion, fan and pitchfork should also list its levels as percentages after its prices. Drawings still waiting to be placed should stay as they are.

Today the summary builds one entry per item in the chart context's UIThreadDrawingRepository. A prototype reads "type (to place)". Any other drawing reads as its DrawingType followed by whatever Prices(d) returns. Prices is a switch over the UI-thread drawing interfaces, such as the risk-reward case, and falls back to an empty string. Nothing reads a drawing's levels. Levels can now be toggled and edited, and a switched-off level leaves the chart's copy of the drawing, so the summary should reflect that.

I'll add a second helper, Levels, beside Prices and append its result after the prices for non-prototype drawings. It follows the same shape: a switch on IUIThreadFibonacciRetracement, Arc, Timezones, Expansion, Fan and IUIThreadPitchfork, returning null for everything else, which becomes an empty string. A shared "has levels" interface would be neater, but the fan doesn't fit it because it has separate PriceLevels and TimeLevels. I'll join the fan's two lists, price levels first, into one array. That only works if the other arms' Levels give the same collection type so the switch has a single type, and I still need to check that. Each level prints as Percentage times 100, formatted "0.#" with CultureInfo.InvariantCulture plus a "%", so 0.618 reads 61.8% whatever the device locale. That probably needs the System.Globalization import.

A test should check the text for a placed retracement, including the percentage formatting and decimal separator. It should also check that a fan lists its price levels before its time levels, and that a prototype drawing still shows only "(to place)". Ideally it also confirms that a level switched off on the levels page drops out of the summary.